Feedback messages vanish abruptly. They scale in and are destroyed the instant the scale-in finishes, so the intended pause and shrink-away never happens. Each message should pop in, hold briefly, shrink smoothly to nothing, and only then be removed, so players can read it and it leaves cleanly.

In OnEnable, the scale-in tween on container gets two OnComplete calls. The first starts the 1.75s shrink after a .25s delay. The second destroys the game object. DOTween keeps only the last OnComplete assigned to a tween, so the shrink callback is overwritten. When the .75s scale-in ends, Destroy runs right away and the shrink never starts.

I'll attach the Destroy to the shrink tween's own OnComplete, nested inside the scale-in's completion. SetEase(curve) stays on the scale-in tween and the shrink keeps default easing. I won't split this into separate tweens with timers, because tying destruction to the shrink finishing keeps the timing in one place. Because the scale-in is a From() tween, it still grows from zero to the container's authored scale. A check should confirm the object still exists after .75s, visibly shrinks after the delay, and is destroyed only once the shrink completes. That puts the total lifetime at about 2.75 seconds.